Under Mono on Linux the program cannot find the support folder or its ezauth.txt file, because those paths are built with Windows backslashes. The files should be found on Mono just as on Windows, so the auth code lookup works on both.

Today the support folder path is built as sgEzCadAuth_AppPath joined with a backslash and "support". The file path in the reader is sMdbPath joined with a doubled backslash and "ezauth.txt". VB does not escape backslashes, so that doubled backslash reaches the file system as two literal characters. Windows tolerates both forms. Mono probably treats a backslash as an ordinary filename character, so bgEzFile_FileExist fails and the lookup finds nothing. I am switching both to a single forward slash. Windows accepts it and Mono resolves it. This matches the ez.ini lookup, which moves to "/" for the same reason.

I could use Path.Combine instead, but the folder lists already use "/". A plain slash keeps everything consistent and touches less code. One edge case remains. If sgEzCadAuth_AppPath or sMdbPath already ends in a separator, the result gets a double slash. Both platforms should tolerate that, but it still needs a check. Other places in the project probably still build paths with "\" and need a look. A test should confirm that ezauth.txt is found under a support folder on both Windows and Mono.